The leaderboard inactivity penalty loses time. When it is applied, all time elapsed since the last penalty counts as charged, even a partial interval that did not cost a point. Leftover minutes should carry over so players are penalised consistently across runs.

Right now, after applying the penalty, the code sets romanceModel.LeaderboardPenaltyTimestamp to timeProvider.Timestamp. The number of points lost, losePoints, is probably the elapsed time divided by minutesForEachPointLost, truncated, though I should confirm that. Any remainder that did not make up a full interval is discarded. Someone checking in regularly therefore loses fractions of an interval every time and is penalised less than the elapsed time calls for.

Rather than storing the current time, I'll move the timestamp forward from startTimestamp by exactly the charged intervals: startTimestamp plus losePoints times minutesForEachPointLost times 60. That assumes the timestamp is in seconds, which I should check against how startTimestamp and the elapsed time are computed. A test should cover two consecutive runs, each a bit more than one interval apart, and confirm that the second run charges the carried remainder. It should also confirm that the stored timestamp never goes past the current time.